Game tests run their body in a separate AppDomain and pass whenever the body itself doesn't throw. When the engine catches an exception and only logs it, the test still passes and the failure goes unnoticed. Such logged exceptions should fail the test, and the failure report should include recent log output.

Right now InDomain runs the "body" delegate stored on the current domain. If it throws, it stores e.ToString() under "fail", since xunit exceptions don't cross AppDomains. Anything the engine catches internally and writes to the console never reaches that catch, so a broken game loop can look green. My plan is to redirect Console output into a StringWriter before invoking the body. Afterwards I split the captured text on '\n' and look for the first line starting with "Exception: ". A thrown exception still takes precedence. If nothing was thrown but such a line exists, I take that line plus up to the next 14 lines as the failure text.

In either failing case I append the last 40 log lines, which makes the report more useful than the bare exception. I'm matching only lines that start with "Exception: ". That depends on how the engine formats its error log, which probably needs a quick check. The Skip, Take and Math.Max calls handle logs shorter than the window. Skip and Take need System.Linq in scope, and StringWriter needs System.IO. A good test is a body that logs an "Exception: " line without throwing; it should now fail.